When parsing the SAP objects XML, names that the server has already escaped show up wrong. "A &lt; B" comes through literally as "&lt;" instead of "<", and the same goes for other entity references. The Is_Required flag is also backwards: an object marked optional="true" is reported as required. In addition, a missing optional attribute quietly sets the flag to false instead of leaving it alone, as the code comment promises. Names should read as plain text, and Is_Required should be the opposite of optional.

Right now every "&" in the incoming data becomes "&#38;" before the XmlReader sees it. That keeps a bare "&" from breaking the parse, but it also breaks references that were already valid. A server-escaped "&lt;" turns into "&#38;lt;", which the reader returns as the literal text "&lt;". The hand-written un-escaping on Name only converts "&#38" and "&amp;", so the "<" never comes back. The existing comment makes this work for "&amp;" by relying on a second Replace, but nothing handles lt, gt, quot or apos, or numeric references.

I will escape only the ampersands that do not already start a reference. A Regex.Replace with a negative lookahead leaves alone decimal "&#…;", hex "&#x…;" and the five predefined entities, and turns every other "&" into "&#38;". Unknown named entities still get escaped, so they cannot trip the reader. Since ReadInnerXml hands back markup, Name also has to turn "&lt;" and "&gt;" into "<" and ">". The "&amp;" replacement goes last so an escaped "&amp;lt;" does not get decoded twice. I need to check that System.Text.RegularExpressions is imported in this file. I should also look at whether other fields that are read the same way need the same un-escaping.

For Is_Required, Convert.ToBoolean(null) returns false, so a missing attribute overwrites the initial value, and a present one is copied without inverting it. Using !bool.Parse fixes the inversion. Because bool.Parse throws on null, the existing empty catch leaves the initial value in place, which matches the comment. Tests should cover names with a bare "&", "&amp;", "&lt;"/"&gt;" and "&#38;", and optional set to "true", "false", missing and garbage.